The generated COM interop classes, such as LevelingSystemLevelingStateClass, can't be extended outside the generated file. We need to add members or interface implementations from separate hand-written or generated sources without editing the generated code, so that regeneration doesn't wipe those additions.

LevelingSystemLevelingStateClass is declared as a plain public class. It implements ILevelingStateControl, LevelingSystemLevelingState, ILevelingStateControlEvents_Event and _ILevelingStateControlTest, and its methods are InternalCall stubs. Separate sources are now being written for the tlbimp-style coclass interfaces, which are ComImport interfaces carrying CoClass(typeof(...Class)) and combining the default interface with the _Event interface where the class lists one. These probably need companion partial definitions of the class types, or at least will later. A non-partial class can't be split across files, so each XClass declaration has to become partial. Making it partial is the least invasive fix. The GUID, ClassInterface and ComSourceInterfaces attributes and the interface list stay as they are.

The other generated class declarations probably need the same modifier, and the generator template should emit it so the change survives regeneration. A test should compile the assembly with the companion sources and check that each CoClass type resolves to its Class and that the attributes and interfaces are unchanged. It should also check that no duplicate attribute or base-list conflicts appear across the partial parts.